When the config INI file has a [Settings] section but no URL line, saving a URL through AppConfig does not give a file that reads back correctly. Saving should add the URL so it can be read back, and other settings such as IsShowSplash must stay unchanged.

AppConfig writes the URL with INISetStringValue and reads it with INIGetStringValue. The existing tests probably cover files that already have a URL entry. The case here is a file that has only "[Settings]" and "IsShowSplash=False" and no URL key. My guess is that the setter only replaces a line that is already there, so when the key is missing nothing is written, or the text lands where the reader never finds it. I need to check how INISetStringValue finds and rewrites the line. I also need to check how it handles the last line, since the sample file has no trailing newline.

The fix is for the setter to add a new key line under the settings section when no URL line exists. It should not rewrite the whole file, because that could lose keys like IsShowSplash. The test writes the two-line file to a temp file and saves "http://localhost/res" through one AppConfig instance. It then opens a fresh instance and checks two things: the URL reads back, and IsShowSplash is still False. Reading through a fresh instance makes sure the value comes from the file itself and not from anything cached in the first object.